The line filter's rules cannot be carried from one session or machine to another. Users want to export the rules to a file and import them again, keeping each rule's pattern expansion, allow/deny choice and enabled state. Importing should replace the rules currently in the list.

Today a LineFilter holds its Entries only in memory. Each entry has an expression (for example "2A??00" with wildcards), an IsAllow flag and an IsEnabled flag, and Allows checks a received line against the entries. Nothing writes these out. I want SaveToFile and LoadFromFile on the filter, using the entry's ExpressionForCsv form so that the expanded pattern round-trips exactly rather than being parsed again from user text. The file also has to store the allow/deny choice and the enabled flag.

Loading should clear the existing entries first instead of appending to them. Otherwise a stale rule such as an earlier "C2" allow would change what passes. The test should export a wildcard allow rule and a disabled deny rule to a temp file. It should then import that file into a filter that already has an entry, and check the count, the expression, both flags, and that AddressReply is allowed while ClockReply is not.